A cloud save made on a device with day-first dates, like British English, loads a different challenge win date on a device with month-first dates, like US English, and the reverse. The saved challenge date should come back the same on every device, whatever its regional settings.

Right now SynchronizeInfo writes challengeWinTime into the JSON using the plain DateTime.ToString(), and Parse reads it back with DateTime.Parse. Both follow the current culture. On an en-GB device, 3 December comes out day-first. An en-US device reads that same text month-first and gets 12 March. For some days the swapped value is not a valid date at all, and the parse throws instead of loading. The fix is to give both the write and the read CultureInfo.InvariantCulture, so the stored text has one fixed shape.

A round-trip format such as "o" with DateTimeKind handling would be more exact. But every save already written is in the old culture format, so I am keeping this change small. Saves written before the fix are still read under invariant rules, and day-first ones probably need a look. The test should serialize a date like 2026-12-03 18:30 under en-GB, parse it under en-US, and assert the same DateTime, then restore the original culture.